The boot-time chart has two problems. Event log boots whose time cannot be parsed show up as plotted points, because their placeholder date is always earlier than the earliest stored record. The chart legend's width also follows the regional format setting, not the UI language, so translated legend text can be sized wrongly. Unparsable boots should not appear on the chart, and legend width should follow the display language.

When an event log record's time cannot be parsed, the reader sets TimeCreated to DateTime.MinValue but keeps the record. Later, event log boots are added to CoordinateData with ID -100 only when minimum is greater than TimeCreated.Date and BootTime is under 900. MinValue is earlier than any real date, so these records always pass that check and get plotted at a meaningless date. I prefer keeping the record and excluding it at the plotting condition over dropping it where it is parsed. That way the list still holds it if other code counts or shows it, which I'd still want to check, and only the chart skips it. I'll add a TimeCreated != DateTime.MinValue test to that condition and reword the comment where the placeholder is set.

The legend width switch reads CurrentCulture.TwoLetterISOLanguageName. Its comment says the width depends on the UI language, to fit translated text. That text follows CurrentUICulture, so the switch should read that. Tests should pin down that a MinValue record adds no ID -100 point while a valid earlier boot still does. They should also check that the legend width follows the UI culture when it differs from the format culture.